Two problems with project file handling. First, when project files are sorted for management, any public-paths (.ppaths) files inside subfolders are lost, so they are never picked up. Second, the cleanup that deletes files while keeping certain extensions misreads names with several dots. For example, "report.v2.simuser" is deleted even though "simuser" should be kept. Both need fixing so that nested public paths are found and kept-extension files survive.

In SeparateFilesForManagement, when an entry is a directory, the code recurses. From the result it merges only the first three lists: project-relevant files, resources and subfolders. The fourth list, the public paths, is dropped, so a .ppaths file in data/sub never reaches public_paths. The fix is to also add content.Item4. A test should check that, for a subfolder holding Test.ppaths and plan.txt, there is exactly one public path, one resource and the folders data and sub.

In DeleteFilesSkipIn, the extension is taken as everything after the first dot. So "report.v2.simuser" yields "v2.simuser", which is not in _extensions, and the file is deleted. "users.simuser.txt" yields "simuser.txt", which is also not in the list, so it goes too, but only by chance. Using file.Extension with the leading dot trimmed gives the real last extension. A name with no dot now yields an empty string rather than the whole name. The comparison stays case-sensitive. A test should keep report.v2.simuser and delete users.simuser.txt.